The base view-model class hand-writes its PropertyChanged add and remove accessors as compare-and-swap retry loops over a private delegate field. The raising methods also carry redundant casts and fully qualified type names. This is a lot of code for what should be an ordinary notification event, and it makes the base class every view model inherits harder to read and maintain. I want the event declared in the plain, idiomatic way, with the same behaviour: concurrent subscriptions are never lost and raising is unaffected by unsubscribes on other threads. This fits a wider readability pass over the view models.

ViewModelBase keeps its subscribers in a private field, mcPropertyHandlers. The event's add accessor reads that field, combines the new handler with Delegate.Combine, and tries to swap the result in with Interlocked.CompareExchange, retrying until no other thread has replaced the list in between. The remove accessor does the same thing with Delegate.Remove. The two raising methods, the string one and the expression one, read mcPropertyHandlers once into a local, return if it is null, and otherwise invoke it with an explicit (object)this cast and a fully qualified PropertyChangedEventArgs.

Nothing here is broken. It is simply more code than the job needs. The C# compiler already generates this same lock-free combine-and-compare-exchange loop for a field-like event, so declaring PropertyChanged as a plain event keeps the thread-safety guarantee the comments describe. I could keep the custom accessors and only trim the comments, but that would keep a hand-maintained copy of what the compiler already writes. Inside the class, the event name refers to its backing delegate, so both raisers can read this.PropertyChanged into the local. The existing comment about reading the list once, so a concurrent unsubscribe cannot null it between the check and the call, stays accurate. Because sender is already typed object, the explicit cast goes. PropertyChangedEventArgs can be named unqualified, provided the System.ComponentModel import the interface already needs is in place.

The edge cases to keep are these. Raising with no subscribers returns quietly. Removing a handler that was never added leaves the list unchanged. For the expression overload, a lambda body that is not a member access still falls back to the lambda's own name. Because mcPropertyHandlers was private, nothing outside this class should depend on it. A quick search for the name is still worth doing. The same pass also fixes misspelled identifiers in the configuration and onboarding view models and drops casts that are not needed there. Each of those call sites needs a look to confirm the renames are consistent.

Tests should pin down the following. A subscribed handler receives the property name from Set and from both raisers. An unsubscribed handler no longer fires. Raising with no handlers does not throw. Many threads subscribing at once all end up invoked.